Scripts across the project keep their reference to the shared `Audio` component under cryptic names such as `aa`, `AA`, `aaa`, `aua`, `aObj` or `audioo`. In this script the field is `aa` and the looked-up object is `AA`, which differ only by case. Reading any button handler means guessing what `aa.click()` refers to. The wanted outcome is that every script names this reference so its role as the game's sound player is obvious. Behaviour must stay the same.

In this class, `Start` finds the GameObject named "Sounds", takes its `Audio` component and stores it in the private field `aa`. Every handler then calls `aa.click()` before doing its work: `resetb`, `checkb`, `oneb` through `fourb`, `exit`, `facebookpage` and `moregames`. The local `AA` and the field `aa` differ only in case, which makes the code easy to misread. Other scripts repeat the same pattern under their own throwaway names. I'm renaming the field to `sounds` and the local in `Start` to `soundsObj`. Elsewhere the local becomes `audioObj`, because those scripts look up "AudioObj", while this one still looks up "Sounds". I considered wrapping the lookup in a shared helper, but that would change how the reference is obtained, not just what it is called. A plain rename keeps the change mechanical.

Every use of `aa` in the class has to be updated, or the script won't compile. The field is private, so nothing outside this class references it by name. The other scripts need the same treatment, including `OnlineUV`'s `mine()` and `hook()` calls. The local `Audio` variable in `InsNoads` that shadows the field also becomes `sounds`. No lookup string, method call or control flow changes. So the only real check is that the project builds and that each button still plays its click sound before acting, for example reset clearing the counters and "more games" still opening Chartboost.